Jobs still name character attributes under the old set (Strength, Intelligence, Wisdom, Constitution, Agility, Dexterity, Cleverness). The attribute set is being reworked into Fitness, Curiosity, Focus and Nimbleness. The stairs-up job has to use and train the new attributes so it keeps compiling and keeps training sensible stats.

BuildStairsUpJob sets mAttributeUsed to Strength in its constructor. On completion it spawns the stairs, then raises Strength and Intelligence by 0.66 times mDifficulty each and calls IncreaseSkills. The character attribute set is moving to a new vocabulary, and other jobs are being remapped the same way. Strength becomes Fitness, Intelligence becomes Curiosity, Wisdom becomes Focus, and Constitution becomes Fitness. Agility and Dexterity become Nimbleness, and Cleverness becomes Curiosity. So I switch the used attribute to Fitness and the two gains to Fitness and Curiosity.

I keep the 0.66 factor so balance doesn't shift in the middle of the rename. Other gains in BuildStairsUpJob are left as they are. The comment still talks about intelligence and strength, so it should probably be reworded to match. The old names in other jobs, such as the Cleverness constructor argument in the stairs-down job, are being updated too. Remaining uses elsewhere in the project still need a look. A test should complete the job and assert that Fitness and Curiosity each rise by 0.66 times the difficulty.